The group filter list (the "[ Tất cả ]" entry plus each group name from the query) is being filled into the import-goods customer combo box, comboBox_KhachHang_NhapHang, rather than the group selector on the report/procedures widget. As a result, the report's group filter stays empty while an unrelated control gets group names. The report's group selector should list all groups, with "[ Tất cả ]" selected by default.

This method adds "[ Tất cả ]" to categoryGrid and then adds one row per entry in resultTable. It also clears and fills comboBox_KhachHang_NhapHang with the same values and sets its SelectedIndex to 0. That combo box belongs to the import-goods customer area, so loading group names into it puts them in the wrong place. The control that should receive them is Grid_Widget_Report_Procedures_Group.

The fix is to point all four uses at Grid_Widget_Report_Procedures_Group: the Clear, the Add of "[ Tất cả ]", the Add calls inside the resultTable loop, and the final SelectedIndex = 0. The categoryGrid handling stays as it is. Since "[ Tất cả ]" is always added first, index 0 is valid even when the query fails and the catch block runs.

Other places that read comboBox_KhachHang_NhapHang probably still need a look, because they may have relied on this pre-filled content. A test should check that after loading, the report group selector holds "[ Tất cả ]" followed by each group name, with index 0 selected, and that the customer combo box is left untouched.